This camera wrapper class has several spelling and naming problems that make it harder to read and search. The preview callback field and the two private methods it leads to are spelled "Camrea" instead of "Camera". The local variables in the device-unplug check use stray underscores. The camera name lookup passes a hard-coded buffer size that only happens to match the array it fills, so the two can drift apart. I want the names corrected and the size tied to the buffer itself. Behaviour, including the public API, must stay exactly as it is now.

The class keeps a CamCallFunc delegate in a field named camreaPreviewCall, built in the constructor from CamreaPreviewMethod. That method starts CamreaDisplayMethod on a task whenever a frame is ready and cameraStatus is true. The field is also handed to previewDeviceA when a device is opened. "Camrea" is a typo. A search for "Camera" misses these members, and they sit right beside subcapPreviewCall and SubcapPreviewMethod, which are spelled correctly. I plan to rename the field to cameraPreviewCall and the methods to CameraPreviewMethod and CameraDisplayMethod. All three are private, so the rename should stay inside this class. I will still search the project for the old spellings in case reflection or string lookups use them; probably nothing does.

The delegate field matters beyond its name. The constructor comment says it is held in a field so the garbage collector does not reclaim it while native code holds it as a callback. A rename keeps this, because the field remains an instance field assigned once in the constructor and passed to previewDeviceA. I must not turn it into a local or make the lambda inline, because that would reintroduce the collection risk.

In the monitor loop, once the device count changes while cameraStatus is true, the code lists devices into devices_, sets _exist, and loops with it_ to compare each Moniker against cameraDevice.Moniker. The underscores carry no meaning, so devices, exists and it read more clearly. The logic stays as it is: the loop still breaks on the first match, and the unplug path still raises StatusCode.Unplugged and calls CloseDevice when no match is found and cameraStatus is still true.

In device enumeration, bDevName is allocated as 0x800 bytes, and CAMAPI_CameraName receives the literal 0x800 as its length. Passing bDevName.Length gives the same value now. If someone later resizes the array without updating the call, native code could write past the managed buffer, and this change avoids that mismatch. bDevPID goes to CAM_GetDevPID with no length, so there is nothing to tie there. I am leaving the gb2312 decoding, the TrimEnd, and the PascalCase locals Moniker and Name alone. They are outside this cleanup, and changing them would widen the change with no benefit.

No behaviour should change, so tests only need to confirm that. The project should compile with no stray references to the old names. Opening a device should still start the preview and deliver frames through the renamed callback to the display path, and the display flag should still be reset after the handlers run. Unplugging the active camera should still raise Unplugged exactly once and close the device. Enumeration should still return the same camera names as before.